The table-hint list on this MSSQL node is typed to a `TTableHint` that lives in the MSSQL-specific namespace. Table hints should use the shared `gudusoft.gsqlparser.nodes.TTableHint` type, so that callers and other parts of the parser work with one common hint type rather than a dialect-specific one.

Today the class keeps a private `List<TTableHint> tableHints`. The public `TableHints` property is declared as `List<gudusoft.gsqlparser.nodes.mssql.TTableHint>`. The three-argument `init` casts `arg3` to that same mssql-qualified list type. Since the hint type is moving to the common `gudusoft.gsqlparser.nodes` namespace, both fully qualified references need to name `gudusoft.gsqlparser.nodes.TTableHint`. If they don't, the property and the cast point at a type that no longer matches what callers build, and the cast in `init` would probably fail at runtime.

The unqualified field declaration resolves through the enclosing namespaces and whatever the file's usings bring in. That is likely why the qualified spots are the only ones needing edits, though the usings should be checked for ambiguity. Callers that construct these nodes and the parser actions that pass `arg3` also need to produce lists of the shared type. A test should build the node through `init` with a list of the common `TTableHint` and read it back through `TableHints`.